On machines where the current culture uses a non-Gregorian calendar (such as Thai, th-TH) or a different time separator, the daily auto-update task gets a start boundary that is not a valid ISO 8601 local time. The year comes out in the local calendar, or the separator changes. The scheduled update then fires at the wrong time or cannot be registered. The start boundary should always be an ISO 8601 local time, whatever the user's culture.

When the daily trigger is created, StartBoundary is filled by formatting the DateTime with the custom pattern "yyyy-MM-ddTHH:mm:ss" under the current thread culture. In a custom format, ':' is not a literal. It is the culture's time separator. "yyyy" is rendered in the culture's calendar, so under th-TH a 2026 date comes out with the Buddhist-era year. Task Scheduler expects ISO 8601, so the boundary is wrong or rejected. The fix is to format with CultureInfo.InvariantCulture, which keeps the Gregorian year and a literal ':'. I keep the same pattern and the deliberate absence of an offset, so the trigger still fires at local wall-clock time.

I prefer this to escaping the colons, because escaping does nothing about the calendar. I also prefer it to the sortable "s" specifier, which is culture-invariant but probably best left aside in favour of passing the culture explicitly. The test should switch the thread culture to th-TH while scheduling, restore it afterwards, and then assert that the read-back boundary is exactly "2026-12-14T08:30:00".